The coerce callbacks for the icon's spin duration and rotation name their value parameter `e` and their local `d0`. These names give no hint of what the values are and hide what each clamp does. They should read clearly, and behaviour must stay exactly as it is.

SanitizeSpinDuration and ClampRotation are CoerceValueCallback-style methods. Each takes a DependencyObject and an object named `e`, then casts `e` to double into `d0`. The duration callback returns 0.0 for negatives and otherwise hands back the original boxed value. The rotation callback returns 0.0 below zero, 360.0 above 360, and otherwise the original boxed value. The name `e` reads like event args, although it is really the base value being coerced. `d0` says nothing. I'm renaming the parameter to `baseValue` to match the delegate's meaning, and the locals to `duration` and `rotation`.

Logic, bounds and the NoInlining attributes all stay untouched. Returning `baseValue` rather than the double keeps the same boxed instance when no clamping happens. Callers bind these methods by method group, so parameter names don't affect them, and nothing else has to change. Any existing test should keep passing. Useful ones would check that negatives coerce to 0.0, values above 360 coerce to 360.0, and in-range values come back unchanged.